Two pieces of configuration built with AppSettingsFile.FromAssembly for different assemblies end up reading the same file. Whichever was created last wins, so an object that should fall back to defaults, such as 5000 ms to check the connection, can report another assembly's 2500 instead. Each object must keep reading its own assembly's file.

Separately, when the code runs inside an IIS site, it opens the configuration of the shared utilities assembly instead of the site's own configuration file. Settings written in the site's configuration are therefore never seen. Under IIS, the host's configuration must be read.

Today the assembly chosen in the constructor is stored in a static field, _currentAssembly. Every accessor behind the public properties is static as well: MyFolder, every GetValue overload, GetNullableIntValue, GetNullableUintValue and GetAssemblyConfig. So FromAssembly<T>() returns a fresh object, but the object carries no state of its own. Constructing a second instance silently replaces the assembly that the first one reads from. That is the cause of the cross-talk. The instance API only pretends to be per-assembly.

The direct fix is to make _currentAssembly an instance field and turn the members that read it into instance members: MyFolder, the GetValue family, the nullable readers and GetAssemblyConfig. One alternative would be to keep the static field and cache a Configuration per assembly in a static dictionary, but the properties would still have no idea which assembly they belong to. Making the state instance-level is simpler and matches how FromAssembly is already meant to be used. The region comment that calls these "class methods" is no longer accurate, so I reword it.

The IIS branch in GetAssemblyConfig detects the site by checking whether AppDomain.CurrentDomain.FriendlyName contains "W3SVC". It then calls OpenExeConfiguration on Assembly.GetExecutingAssembly().Location. That location is the utilities assembly itself, as the existing comment concedes, so the real settings in the site's configuration file are missed. The domain already knows its configuration file through AppDomain.CurrentDomain.SetupInformation.ConfigurationFile. I open that file with OpenMappedExeConfiguration, passing an ExeConfigurationFileMap whose ExeConfigFilename is that file, and ConfigurationUserLevel.None. OpenExeConfiguration is the wrong call here because it expects an executable path and appends ".config" itself, whereas I already hold the full path of the config file.

A few edge cases need care. The W3SVC check runs before the _currentAssembly check, so under IIS every instance reads the host file whatever assembly it was built for. That fits the comment's intent that the complete configuration lives with the host. An assembly with no config file of its own must still yield the defaults for that instance, and must not inherit values from another instance. Since MyFolder feeds defaults such as the configuration path, it has to become an instance member too, so those defaults stay consistent.

Making these members instance-level breaks any caller that used AppSettingsFile.MyFolder, AppSettingsFile.GetValue or GetAssemblyConfig statically. I need to search the solution for such calls and route them through an instance built with FromAssembly. Any subclass or property in the middle of the class that relies on static access also needs a look.

The tests should pin down both behaviours. First, after the existing settings object reads 2500 from its file, an object built with FromAssembly<SimpleLogger>(), for an assembly without a file, reports 5000. Reading the first object again must still give 2500. Second, an AppDomain whose friendly name contains W3SVC, like IIS's "/LM/W3SVC/1/ROOT/Site", and whose ConfigurationFile points at a prepared host file, must read the host's value, 3000, through a callback inside that domain. The domain is unloaded afterwards.